Nothing in the Excel writer tests checks that asking the writer to clear the sheet before writing really does remove what is already there. If a shorter table is written over a longer one, leftover rows from the earlier run could stay in the file and nobody would notice. I want a test that pins down this clear-first behaviour.

The test helper Write builds a 写入Excel文件 component, loads the data tree into Params.Input[6], and applies an optional start cell and headers. It never touches the clear option, which is probably the boolean input at index 7. So every existing test writes without clearing. To cover clearing, I add a second overload that takes a bool and, when it is true, wires input 7 to true with the existing Wire helper. The current signature stays as it is and forwards false, so existing callers are unaffected. I put the bool before startCell and give startCell no default in the new overload. That way a call like Write(data, "B3", "H1", "H2") still binds to the old overload, and Write(data, true, null) cannot be confused with it.

The test writes a column of "a", "b" and "c", then writes just "x" with clearing on. It then reads A1, A2 and A3 from the output path and expects "x||". That means A1 holds the new value and the two rows below are empty. This assumes both writes go to the same default file and that Cell returns an empty string for a blank cell. Both of those still need a quick check.